Every game test class sets the offline server address in its own constructor, some set it again after a restart, and several keep their own copy of the word-wheel spelling helper. I want all tests to start offline by default, including after a restart, and to share one spelling helper, so new tests cannot forget the offline setup.

Right now WordCrossCoinsTests points ServerSetting.Address at the discard-port address in its constructor. It also has a private Spell that presses the first LetterBtn, enters the rest, releases, and then waits 60 frames. The play and hint tests have near-identical copies that wait 120 frames. The base GameTest is about to set the address itself, both in its constructor and in Restart, and to offer a protected Spell. So this class should drop its constructor and its own Spell and use the inherited ones. Keeping a local copy would shadow the shared helper and keep the duplication alive.

The one real difference is timing. Spell here will settle for 120 frames instead of 60. The longer wait should only give animations and coin updates more time, but the coin and interstitial assertions that follow a Spell still need a look. Start builds its config before Boot, so it still runs after the base constructor has set the offline address. A test should confirm that the coin tests pass unchanged and that nothing in them reaches a server.